The generated protocol serializers in com.quareno.got.protocol write every varint field header using the wire type name `Varint`. The ProtoBuf library this project builds against appears to spell that enum member differently, so these Write methods probably do not compile. The hero, hero comment and hero config messages are affected, as are the activity, shop and alliance messages. I want all of these serializers to build against the library we actually ship, with no dependency upgrade. Every message must keep producing exactly the same bytes, so the server and older clients still read them unchanged.

Each Write method here follows the same pattern. It checks for an unexpected subtype, then writes each known field as a header followed by a value, and finishes with AppendExtensionData. Every integer, long and boolean field is introduced with WriteFieldHeader(n, WireType.Varint, dest). Fields 1 through 7 of the hero info message use this header unconditionally. The conditional fields use it inside their non-zero or true checks: comment_Id and times in the comment messages, isOpenAwake and awakeStartTime in HeroConfig. The String and sub-item headers use WireType.String and do not have the problem.

The cause is a naming mismatch with the library. The ProtoBuf WireType enum we link against probably names the varint member Variant, so every reference to Varint fails to resolve. The fix is to refer to the member by the name the library actually exposes. It has to be applied consistently in this file and in every other generated serializer that writes varint headers. That includes ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free-gift request and response, and the alliance war writers. I still need to search the rest of the project for any remaining WireType.Varint.

I considered other options. Upgrading protobuf-net to a version that spells the member Varint would touch every consumer and carries behavioural risk far beyond a rename. Casting a literal, as in (WireType)0, would compile but make the headers unreadable and hide intent. Wrapping the call in a local helper would add indirection to generated code for no gain. Renaming the member at each call site keeps the generated shape identical and is the smallest change.

The bytes must stay the same, and that is the real constraint. In protobuf-net the Variant member should carry wire type 0, the same value the comments assume. If so, the header arithmetic in the existing comments still holds: field 1 gives 0x08, field 4 gives 0x20, and isAll gives 0x10 followed by 1. I want to confirm the member's numeric value in the library rather than assume it. A different value would silently change every header, and readers dispatch on wire type. Nothing else in these methods changes. The write order, the zero-skipping conditions, the Int64 width of power and comment_Id, and extension data coming last all stay as they are.

There are some edge cases to think through, even though the rename does not alter them. A negative int or long still becomes a ten-byte varint. A zero comment_Id, a zero times value or a false isOpenAwake is still omitted, so zero and absent remain indistinguishable to a reader. In the enum writers, the header is still written before the switch. A value with no mapping still throws and leaves a header with no value after it.

A test should pin down the exact encoded bytes, not just a round trip. Writing a hero info with heroId 300 should start with 08 AC 02. A HeroConfig with isOpenAwake false and awakeStartTime 0 should emit only field 1. A hero comment response with zero times should contain no field-5 header. The all-pay config with isAll true should contain 10 01. Each serialized message should also read back through the existing Read methods into an equal object, including the enum-bearing messages, so the wire codes are checked end to end.